Across the list-loading methods, the result of each `InvokeApiAsync` call lands in a throwaway variable (`getResult`, `dr`, `dt` and the like). It is then copied straight into a second local that the rest of the method uses. This extra alias makes the code noisier and harder to follow. Each method should use one well-named local for the API result.

In `getList`, the code declares `getResult` before the try block and assigns the awaited `InvokeApiAsync<IEnumerable<T_MAS_SUB_SECTIONS>>` call to it. On an exception it logs, hides `_progDialog` and returns. Otherwise it copies `getResult` into `var result`, and the loop and `result.Count()` use that copy. The copy adds nothing, since no conversion or check sits between the two. The declaration exists outside the try only so the value can be used after the catch. The simplest fix is to declare `result` itself there and assign to it inside the try. That keeps the try/catch layout and keeps every later reference unchanged.

Behaviour must stay identical: the same endpoint, the same parameters, the same early return on failure. Many sibling methods probably use the same pattern, so I apply the same collapse in each and keep whatever name the downstream code already uses. No new tests are needed, but existing flows should still populate `_contentName` as before.